Some parameter and local names in the life-simulation condition code misstate what they hold. ChildSalary's expression argument is called "relationship", and the Inside and Outside range checks store their ranges in variables called min and max. Rename them so readers aren't misled. Behaviour must stay exactly the same.

ChildSalary, described as 子女经济条件 (child's economic condition), compares person.Money against an Expression through CalcExpression. Its parameter is called relationship, which looks like it was copied from a relationship check. It is really a condition on money, so I'll call it salary. The method is marked UserData, so the parameter name might be shown in an editor or matched somewhere by reflection. I still need to check whether anything depends on that name before renaming it.

In the range switch, the Inside case casts e.Value to a Vector2 named min and then uses both min.x and min.y as bounds. The Outside case does the same with a variable named max. Each vector is actually a whole range, so the names point readers the wrong way. I'll rename them insideRange and outsideRange. Keeping two separate names avoids a clash between switch cases that share one scope. The comparisons, inclusive at both ends, stay exactly as they are. A test could check that the edge values 18 and 30 with (18, 30) still pass both Inside and Outside, and that ChildSalary still returns false for a null person.